Credit card charge import gives wrong numbers or fails on machines whose regional settings use a comma as the decimal separator. QuickBooks returns amounts such as "12.50" in its XML no matter where it runs. Today the header amount, exchange rate, amount in home currency, expense line amounts, and item and item-group quantities, costs and amounts are read according to the user's locale. The result can be inflated values or an aborted import. These fields should parse the same way on every machine. Text that truly does not parse should still fail as it does now.

When this parser walks a CreditCardChargeRet node, every numeric child goes through Convert.ToDecimal(InnerText) with no format provider. The result is wrapped in a Nullable<decimal>. That applies to Amount, ExchangeRate and AmountInHomeCurrency on the header, ExpAmount on expense lines, Quantity, Cost and ItemAmount on item lines, and GroupLineQuantity, GroupLineCost and GroupLineAmount inside item groups. The one-argument overload reads the text with the thread's current culture, and the comment over Amount says so openly.

The cause is that the XML is not locale-dependent. QuickBooks writes a period as the decimal point. Under a culture like de-DE, where the period is the group separator, "12.50" probably reads as 1250. That is worse than an error, because the wrong figure goes into the object without any warning. Under a culture whose group separator is a space, the same text probably throws. In both cases the outcome depends on the user's Windows settings and not on the data.

My fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDecimal calls and to correct the comment so it names the invariant culture. I considered setting the thread culture once at startup, but that would also change how the UI formats numbers for the user, which is not what we want. I also passed on switching to decimal.TryParse. The comment documents that a bad amount throws and the exception leaves the method, and callers may depend on that. Keeping the same overload with a provider fixes the separator handling and leaves failure behaviour exactly as it is. The Nullable<decimal> wrapping and the index variables Expindex, Itemindex and ItemGrpLineID stay the same.

CultureInfo is used unqualified here, so the file needs a using for System.Globalization. I have to confirm that it already has one or add it. The sibling parsers for credit card charges carry the same bug, and they get the identical treatment so the import paths agree. One of them spells out System.Globalization.CultureInfo in full. I should also scan the rest of this file, and the related ones, for any other culture-sensitive conversion of numbers or dates outside these branches. Those probably need the same change.

On edge cases, the invariant culture still accepts a leading minus sign for refunds or credits. Convert.ToDecimal with a provider parses with number styles that allow thousands separators, so "1,234.56" reads as 1234.56. An empty or malformed InnerText still throws FormatException, as it does today. That matches the comment that the exception leaves this method. Values that already parsed correctly under an en-US style culture give the same results as before.

A test should set the current culture to de-DE, feed a charge whose Amount, ExchangeRate, expense Amount, item Quantity, Cost and Amount, and group-line values use period decimals, and assert the exact decimals, for example 12.50m and not 1250m. I would repeat it under fr-FR to cover the case that used to throw, and under en-US to confirm nothing regresses. A last case should feed non-numeric text and assert that a FormatException still propagates out of the method.